The message-detail form reads one row of the MSG table, but the local variable that holds the data reader is still named as if it read from a PDA. That name misleads anyone tracing where the data comes from. Nearby code has similar problems, such as bare single-letter flags and a boolean with an "s" prefix. Please rename these so each name says what the value holds, in the data-reader and boolean naming style used elsewhere. Nothing about how messages load or how the toolbar buttons are enabled should change.

Today the message-loading block opens the SQLite connection and runs "SELECT * FROM MSG WHERE MSGNUM=" with the message number appended. It reads the result through a reader called myReaderPDA. When a row comes back, it fills the EMPCOD, USUREC and MSGTIP combo boxes and the MSGDES, MSGTXT, FECENV and FECREC text boxes. If the MSGREC column equals "SI" it disables toolStripButtonDEL and toolStripButtonENV, and otherwise it enables them. Then it closes the reader and the connection. The reader never touches a PDA, so the name points the reader of the code at the wrong data source.

I'm renaming the reader to drTABLA, which marks it as a data reader over a table. That fits a short type prefix plus an uppercase noun, a style the project probably uses already. A reader that is only used once does not need anything more specific. I'm not wrapping the reader in a using block or moving it to a helper. That would change how it is disposed, and this task is about naming. Every use has to move together: the Read call, each GetString/GetOrdinal pair, the MSGREC check and the final Close. A missed use would fail to compile, so the compiler will catch it.

The same kind of cleanup belongs in the related files. In the schema routine, the result flag b becomes bOK. In ModParameter, which searches the parameter list, b becomes bEXI because it records whether the parameter already exists. In the list-view ItemCheck handler, sActivar is a bool despite its "s" prefix, so it becomes bActivar. The catch comment in another form claims that closing the connection also ends the reader, which is wrong. I'll reword it to say that a reader still open keeps the file until it is collected. Whether this form's catch path can leave drTABLA open also still needs a look, but that is a separate fix.

The edge cases are unchanged. If no row is found the controls stay as they are, and any MSGREC value other than exactly "SI" enables both buttons. A test only needs to confirm that behaviour is the same as before. Loading a message with MSGREC "SI" should fill all seven fields and disable delete and send. Loading a message with another MSGREC value should enable both buttons.